The cell-style setup method in the data settings editor has inconsistent indentation. Its opening and closing lines and its first few statements are indented with spaces, while the rest of the body is tab-indented one level too deep. It reads as though it sat inside a block that no longer exists. A loop in the database code that checks values for spaces has the same space/tab mix and badly staggered braces. Please bring both into line with the surrounding tab-indented, brace-on-own-line style so they are easier to read and review. Nothing about how either behaves should change.

Today InitCellStyle in the editor asks the worksheet for the CellProps at the given row and column. If there are none it returns null, so the cell keeps the grid's default look. Otherwise it builds a DataGridViewCellStyle. When sFontName is non-empty, it builds a font from DefaultFont with bold, italic, strikeout and underline flags taken from the props. A non-empty FontColor goes straight to ColorTranslator.FromHtml for ForeColor. A non-empty BackgroundColor has its first three characters skipped and the next six used as a hex colour for BackColor. The logic is fine to read. The layout is the problem. The signature's brace and the null check use spaces, with the opening brace on the same line as the if. Everything from the style construction down sits one tab deeper than the method body should. The closing brace is space-indented again.

The cause is purely mixed whitespace, probably from edits made in different editors. The fix I want is a re-indent: tabs throughout, the body at one level inside the method, nested blocks one level deeper each, and the null-check brace moved to its own line to match the rest of the file. I am not going to restructure the method, rename anything or pull the font and colour handling into helpers, even though the three independent if blocks would split out easily. Mixing a refactor into a whitespace fix would make the review much harder. A reviewer should be able to confirm at a glance that only indentation moved.

Because of that, I keep every statement, condition and comment exactly as it is, including the notes on DefaultFont supplying face and size, FontColor going to FromHtml unchanged, and the nine-character expectation behind Substring(3, 6). How those inputs are handled is outside this task. If it needs work, it deserves its own change and its own tests, not a ride along with formatting. The same goes for the database code's space check. That foreach sets quote to true and breaks on the first space. Its braces are staggered across several indentation depths. I will put the braces on their own lines at the loop's level and nest the if body properly, without touching the loop or its early break.

Other files may have the same mixed indentation. This pass covers only these two spots so it stays small. A wider whitespace sweep, or an editor configuration that enforces tabs, could come later and probably still needs a look.

No new test is needed to pin behaviour, since none changes. What should hold is that existing tests and a normal build pass untouched. A whitespace-insensitive comparison of the two methods before and after should come out identical. If there is any coverage of InitCellStyle, such as null props returning null or a nine-character background value producing the expected BackColor, it should keep passing as-is.